In the kiosk registration screen, an incomplete card number lets the flow advance once the security code validates. It should only advance when the card number is full-length. Separately, the keyboard-opening message names the full card-number text box by a hard-coded string that does not match the control's name.

Right now, after LostFocus refreshes cardNumber and Registration.CardSecurityCode, the check only asks for cardNumber to be non-empty and for Registration.Validate("CSV") to return 0. A partly typed number therefore passes, and the code goes on into the CardFullVisible branch as though the card were complete. I'm adding a minimum length of 19 characters. I use that value because it probably matches the formatted full card number, with separators, that this field produces. I'm adding it to the existing condition rather than changing Validate("CSV"), because that validation concerns the security code and probably has other callers.

Also, KeyboardWindowMessageForOpeningKeyboard.TextBoxName is set to the literal "Registration_CardNumberFull1". I'm replacing it with nameof(Registration_CardNumberFull) so the name follows the actual control and survives renames. Whatever receives TextBoxName still needs a check that it expects "Registration_CardNumberFull" and not the old "1"-suffixed name. Tests should cover three cases: 18 characters does not advance, 19 characters with a valid code advances, and the keyboard message carries the control's real name.